The "Per page" field on the Inbox form uses a spin box. It only accepts values the control allows, so users cannot simply type the number of messages they want per page. Users want a plain text entry that starts at 10. If someone types something that is not a whole number, the inbox should not crash or lose its connection. The user should see a clear message, and the error should be logged like other failures. The SSL and protocol radio buttons on the account settings form should also have fixed sizes instead of sizing themselves.

Today the Inbox form has a NumericUpDown, nudCount, at (370, 25), sized 60 by 20. Its Minimum is 1 and its Value is 10, and the designer wraps it in ISupportInitialize BeginInit/EndInit calls. The refresh handler reads it with (int)nudCount.Value when page is "all", after calling ObjInbox.DisConnect() and setting UserName. Because the spinner validates for us, none of that code expects bad input. The spinner's own range and behaviour are what stop users from entering a page size freely, so I am swapping it for a TextBox.

In the designer, I replace the field declaration, the constructor line and the Controls.Add call. The TextBox keeps the same location, name pattern and size, and its Text is "10" so the default stays the same. TextBox does not implement ISupportInitialize, so both BeginInit and EndInit for that control have to go. Those for dgvInbox stay. Minimum and Value have no TextBox equivalent, so they go too.

The code-behind then has to parse the text itself. I will use Convert.ToInt32(txtCount.Text). Empty, non-numeric or out-of-range text throws, so I wrap the handler body in a try/catch. The catch writes the exception through ObjLog.Write and shows ex.Message in a MessageBox captioned with clssoftwarename.softwarename. I also move the parse ahead of ObjInbox.DisConnect() and the UserName assignment. That way a bad entry fails before the current connection is dropped or state changes. The try also covers the DataTable reset, tmrInbox.Start() and RunWorkerAsync, so a failure there is reported the same way. The early return when the worker is busy or no account is picked stays outside the try, unchanged. I could have kept a spin box and only raised its limits. But a text box is what was asked for, and the spinner's built-in range is the very constraint being removed.

One edge case remains. Zero or negative numbers parse without error, and I still need to look at how Count is used downstream to know what they do. Leading or trailing spaces are probably accepted by the conversion, but that is worth confirming.

Separately, the settings form's radio buttons (rdbSSLITrue/False, rdbSSLTrue/False, rdbPOP, rdbIMAP) lose AutoSize and get a fixed Size of 70 by 20. That matches the 70-pixel offset between each pair inside its panel. A test should check four things. Typing "abc" or leaving the box empty shows a message, logs, and leaves the connection and UserName untouched. A valid number sets Count and starts the worker. The default shows 10. The radio pairs sit side by side without overlapping.